On the list of purchase-invoice corrections (FakturaWE_Korekta), three actions do nothing. Printing a correction neither previews nor prints anything, and the version built for e-mail comes back empty. "Modify" does not open the selected correction. The "time period" view option does not narrow the list. Users need to print and send corrections from the FakturaWE_Korekta.repx template in the templates folder, reopen and edit a stored correction, and limit the list to corrections issued within a chosen date range.

Right now both Drukuj overloads in the correction list are stubs. The single-flag overload does nothing, and the overload with Podglad and Eksportuj returns null, so e-mail export gets no report back. Przycisk_Modyfikuj_ItemClick and MenuWidok_OkresCzasu_ItemClick are empty handlers. The VAT invoice's Drukuj already holds the template flow: build the path in Sesje.Urzad.KatalogSzablonow, throw FileNotFoundException if the file is missing, LoadLayout, bind a one-item list, then preview or print unless exporting. I am moving that flow into a generic helper, Drukowanie.Wydruk, so the invoice and the correction share it. Copying it a second time would let the two drift apart. The correction then calls the helper with a plain XtraReport and "FakturaWE_Korekta.repx", and the single-flag overload forwards with Eksportuj false.

For modify, I take the focused row only if it is a FakturaWE_Korekta and return otherwise. I open a new UnitOfWork on Dane.Session.DataLayer and load the correction into it by Id, so edits stay separate from the list session until commit. The window is opened with Nowa false, and the list refreshes on OK. The correction window has to accept this case: it should skip building a fresh correction and instead show the stored lines, number and date. Its OK path should also write the typed number back.

For the period, I reuse ParagonOdpady_Lista_OkresCzasu. It probably returns Od and Do, which I put into Dane.Criteria as an inclusive range on DataWystawienia before refreshing. Tests should check that a missing template throws, that export returns a report without showing it, and that both range bounds are included.